The painting script's texture-copy routine is hard to read. It works in a 2D sprite's texture, where the axes are x and y. Yet it names the vertical coordinate "Z" and "z", and it holds the sprite's name in a local called "Names". A reader expects depth from a z axis, so the code looks as if it mixes up axes even though it does not. The code should read plainly: 2D texture coordinates named as x/y and a clearly named variable for the saved sprite name. Behaviour must stay the same.

CopyTexture2D maps the raycast hit point into texture space. It takes hitInfo.point.x against the collider bounds' x range, and hitInfo.point.y against the bounds' y range scaled by the texture height. Then it walks every pixel and paints InitialColor inside the circle of the given radius around that point. Every other pixel is copied from the source texture. The vertical part already comes from the y axis and indexes along texture height. Only the names call it Z and z, and the difference variable is diffZ. That is misleading in a Unity project where z is depth. The caller that swaps in the new sprite stores the old sprite name in "Names", a plural, capitalised local that hides what it holds.

My plan is a pure rename: Z to Y, z to y, diffZ to diffY, Names to spriteName. I am not rewriting the loop or switching to bulk pixel reads, because this task is only about clarity and must not change what gets painted. After the rename, the circle test, the SetPixel and GetPixel coordinates, and the pivot passed to Sprite.Create must all be exactly as they were. I must rename every use consistently so no old name is left behind and nothing shadows something else.

The related drag scripts use names like flag1 and flag2, and those are being given meaningful names in the same spirit. For checking, the painted output should be the same before and after for one fixed hit point and radius. The sprite name should also still carry over to the newly created sprite.